The level-1 scene builder assigns every Text and GameObject field of GameManager by hand, one line per field. Whenever GameManager gains such a field, the scene leaves it null until someone remembers to add a line, and the game then fails in unclear ways. The tutorial tests already fill DriverInstructions' GameObject fields by reflection, but only locally and not for Text fields. I want one shared way, used by both the scene and the tests, that fills every such field, so no reference is left unset.

Right now the level scene creates GameManager and then sets five Text fields through Add<Text> and thirteen GameObject fields through Hidden, each under a hand-written name. Separately, the tutorial helper in the figure tests loops over DriverInstructions' public fields of type GameObject and assigns Scenes.Hidden(field.Name). So the test side already trusts reflection, while the host side repeats the list by hand. The real risk in the hand list is drift: a field added to GameManager is silently skipped.

I'll add a public helper in Scenes that takes a Component, walks its public fields via GetType().GetFields(), and gives each GameObject field a hidden object and each Text field a new Text, both named after the field. The level scene and the tutorial helper then both call it. Since the tutorial gets the Text case as well, any public Text fields on DriverInstructions will now be filled too, which I think is harmless and probably wanted. The test file then no longer needs System.Reflection, while Scenes does. I prefer this over a per-type table, because a table has the same drift problem as the list it replaces.

There are edge cases. Names now follow field names exactly, so the coins text becomes "coinsCollectTxt" instead of "CoinsText". Anything that looks that object up by name would break, and that still needs a look. GetFields only returns public fields, so private serialized fields stay unset, as before. GameManager may also have public GameObject or Text fields that were deliberately left null or set elsewhere, and these will now be filled. That needs checking. A test should pin down that after building level 1, every public GameObject and Text field on GameManager is non-null, and that the tutorial still starts with its hidden objects.